Several public helpers in StringUtil have short, meaningless names: lna, lms, lmv, lmp, lmq, lmw, lmy and lmz. Callers across the codebase, such as the language loader and the update manifest parser, read like noise. Nobody can tell from a call site whether it trims, formats, parses a number or splits a string. Give these helpers names that describe what they do and update every caller to match. Behaviour must stay exactly the same. This is a readability pass that is going on across the project.

Each of these helpers does one small, null-tolerant thing. lna trims whitespace and then a given char, returning an empty string for null. lms is the guarded formatter that the Format and FormatWith wrappers already delegate to. lmv is a three-argument format wrapper. lmp and lmq parse int and long with invariant culture and fall back to a default. lmw, lmy and lmz split on one char, on two strings, or on one string with a count, and return an empty array for null. So I'll name them Trim, SafeFormat, Format, ParseInt, ParseLong and Split, in line with the existing TrimEnd-style, Format and ParseBool neighbours.

I'll overload rather than invent distinct names like SplitByChar. The three Split signatures differ clearly (char; string, string; string, int), so overload resolution stays unambiguous. Format gains a three-object overload next to the existing one-object Format. Trim(string, char) also reads naturally beside the existing helper that calls TrimEnd. One edge case I need to check: any caller that passes a string literal where a char is expected, or mixes int and long literals, must still bind to the same overload it used before. The Split overloads with two strings versus a string and an int can't collide. I'll keep SafeFormat as a separate name and not fold it into Format, because it takes a params array and the wrappers call it explicitly. Overloading Format with params would risk calls silently rebinding.

Every call site has to change in the same pass, or the build breaks. I know of LanguageManager's translation path, which calls lms, and FileEntry's parsing, which uses lmq. Other callers probably exist and still need a search. Since nothing changes at runtime, the existing tests are what I'll rely on. I'd still want a test to pin down the null inputs: Trim and SafeFormat return empty, Split returns an empty array. I'd also pin ParseInt and ParseLong returning the default on bad input.